Several spots in the leveling menu add pointless local variables that only alias something else. `var list = Inventory.Stats` sits alongside `statList`, `var l = statList` appears in the apply path, and a `Cost` temporary is returned right away. This redundancy makes the menu harder to read and to trust. It should be tidied so each value has one name, with no change in what leveling does.

When the stat list is rebuilt, the menu destroys the old stat objects and assigns `Inventory.Stats` to a local `list`. It then copies that into the `statList` field and loops over `list`. Both names point to the same reference, so I can assign `statList` directly and loop over it. In the apply path, after checking that `before` does not exceed `Inventory.XP`, the code aliases `statList` as `l`. It finds each `Stat` by name, adds the pending `increase`, and writes `l` back to `Inventory.Stats`. Using `statList` everywhere gives the same result, because `l` was never reassigned. `GetXP` can return its `Mathf.FloorToInt` expression directly instead of storing it in `Cost`.

The same tidy-up is going into other classes at the same time. I'm not changing any arithmetic, conditions or order of calls, so behaviour should match exactly. One edge case stays as it is: `Find` can return null if a name is missing, and `s.Level` would then throw. That is outside this cleanup. A check should confirm that applying levels still deducts the total XP, raises each stat by its pending increase, and invokes `UpdateStats`.